The one-use healing orb is currently placed far into the Whomper stage. It belongs in the Knight stage, so a player hurt by the Knight can pick up an extra heal near the start. That stage needs both its regular health orb and the one-use orb.

Right now the Knight stage builds only `HealthOrb(2)`, and `OneUseOrb` is placed at x 48 at the end of the Whomper stage setup. I'm moving the one-use orb into the Knight stage at (5, 1), just after the health orb. The test that checks a one-use orb heals, `LevelTests`, then has to start the Knight stage and put the player at (5, 1) instead of (48, 1). That test still expects 50 HP to become 70 after 0.2 seconds.

In `BossTests`, the Knight heal test walks back left past x 2, so it would now pass both orbs without showing which one healed. I'll split that walk. First walk left until x is below 4 and assert +20. After half a second, assert that "One Use Orb" is gone from the scene. Then walk on to x 2 and assert +40 from the regular orb. Only the A key is needed.